The task UI controller checks mission status against bare numbers 0, 1 and 2 when it orders missions, counts completed ones and decides whether to flag new missions. Readers cannot tell what each number means, and the numbers can drift from the project's task state definitions. The checks should name the states they mean, with no change to ordering, counts or the new-mission flag.

Right now the controller builds its display list in three passes over the missions. First come those with status 1, which the comment marks as claimable. Then status 0, then status 2. The progress count increments `cur` for status 1 or 2. Any status 1 sets `Global.isNewMission`, and a separate loop over `mission.missionList` sets `isNew` for status 1. The numbers carry all the meaning. I plan to compare against the existing `TaskState` enum instead, mapping 1 to `Finish`, 0 to `notFinish` and 2 to `HaveRewards`. Before I swap anything, I need to confirm the enum's underlying values really are 1, 0 and 2. Otherwise the ordering and counts would change quietly.

`SingleMission.status` is an int, so I cast each enum value with `(int)` at the comparison. I could change the field's type to the enum instead. But that field is probably filled from server data, and changing it would reach into deserialization and other callers. That is more than a readability fix should touch. A test should pin down the list order (Finish, then notFinish, then HaveRewards), the `cur`/`max` counts, and both new-mission flags for a mixed set of statuses.